Report tests need to cover two cases. A template with a reportsettings tag (given a dateformat) followed by an expression calling reportname() should render only "report". A tag split across several runs, with a space before its closing bracket, should produce a bare value with no space-preserve flag. The surrounding text should keep its spaces and stay marked as preserved. Both matter for output fidelity.

TagSplitOverRunsIsFoundAndSpacesAroundItKept currently checks the rendered text and that every Text with leading or trailing whitespace carries SpaceProcessingModeValues.Preserve. The shared Paragraph helper marks every Text as Preserve. So the test cannot tell whether the engine adds Preserve to the inserted value where it is not needed. I am changing the helper to set Preserve only when a piece actually has surrounding whitespace. Then an unnecessary flag on the result can only come from the engine.

I am also reshaping the split: "before " sits in its own run, the tag spans several runs, and the last run starts with a space before ">". The expected text stays "before 2 after". The test must pin down three things: whitespace texts still carry Preserve, exactly one Text equals "2", and that Text has a null Space. I use Single so that a duplicated or fragmented value also fails. In the settings test I add a check that reportsettings with a dateformat attribute leaves no text behind, and that reportname() still yields "report". Probably "report" is the name the test helpers give the report, but I still need to confirm that.